The local that holds the "FlashButton" storyboard in this view's flash handler is named bdSborad, which is cryptic and looks misspelled. Give it a clear, descriptive name so the start/stop flashing logic reads plainly. Behavior must stay exactly the same.

The handler casts the incoming response to a bool. It looks up the "FlashButton" resource with FindResource and casts it to a Storyboard. It calls Begin when there is a new value and Stop otherwise. The name bdSborad tells a reader nothing, and its meaning is unclear. Someone scanning the callback has to go back to the FindResource line to see what it holds. I'm renaming it to flashStoryboard, after the resource it refers to. It is a purely local rename inside the dispatcher lambda, so nothing outside this method depends on it, and no other file needs to change.

I'm deliberately leaving the logic alone. The hard bool cast and the as-cast followed by an unchecked Begin/Stop both keep their current failure modes; the existing comments describe the bool cast and a missing resource, but not the as-cast yielding null. Tightening those would be a separate change. No new test is needed beyond confirming that the view still builds and that the button still flashes and stops as before.